The popup helpers in the common utilities report a popup's choice through a type whose name says nothing about what the choice means. That makes the win, login, message and exit popup callbacks hard to read and to write. The popups should report their result as the game's shared, readable set of choices: succeed, invite, cancel and video. The exit popup must still quit the application only on its default choice, which is "yes".

Today `ShowMessagePopup` wraps `event0` in an `Action<뀑>`. `ShowWinPopup` and `ShowLoginPopup` take `Action<뀑>` callbacks. `ShowExitPopup` hands `OnExitChoice` to the popup, and that method calls `Application.Quit()` only when the choice equals `default(뀑)`. The name `뀑` is unclear, and the popup base class now reports its choice as `GameConstants.EmotionState`. Through `꾻(Action<EmotionState>)` it keeps a callback, and `SubcribeResult` invokes it with the state a button set. So every callback type here has to become `Action<GameConstants.EmotionState>`, or these helpers no longer match the popups they drive.

For the exit check, I keep the comparison against `default(GameConstants.EmotionState)` rather than naming a member. The enum's comment says its first value, `SUCCEED`, is the default and is the choice the exit popup quits on. `Kqlmyxqg.OnYesClick` sets `SUCCEED` and `OnNoClick` sets `CANCEL`, so yes quits and no does not. The message popup's lambda ignores the choice, so only its parameter type changes. Its comment still says that `event0` runs on a reported choice, or at once when the popup's check fails.

Callers elsewhere that build `Action<뀑>` for these helpers probably need the same type change, and I still need to check them. A test should pin down three things. Pressing yes on the exit popup quits. Pressing no does not quit. The message popup's `event0` fires when OK reports its choice.